Clicking a race in the race menu's list can make Unity's IMGUI throw, because the details pane and buttons change rows within the same GUI event. Selecting a race should switch the details cleanly, showing the new race from the next pass, without errors.

Today the race menu draw method calls Races.Get(s_selected) twice, once for DrawDetails and once for DrawButtons. Both calls come after the race list loop, and clicking a button in that loop updates s_selected. So when the click is handled, the details and buttons already draw the newly chosen race. Unity lays out controls in the Layout event. If a later event, such as the click's own mouse event, draws a different set of rows than Layout planned, IMGUI throws. I need the rows to stay fixed for the whole event in which the selection changes.

The simplest fix is to resolve the selected race once, before the list runs, and pass that one value to both DrawDetails and DrawButtons. The pass that handles the click keeps its rows, and the new race shows from the next pass. A frame-delayed selection field would also work, but it adds state for no benefit. The test should pin down this one-pass lag. After the click, the drawn row count should stay the same for one frame. A frame later, "LOXKIN" should be on screen, and "Become a Loxkin" should still work.